The ABF import has several faults. When the import fails, the page that started it never shows the error. Products with no English or German long text get a translation made of just two line breaks, which hides the base text. Document slots emptied in ABF stay on the product, and changed values never update existing documents. A user with no company number breaks the import or gets a bogus "_000000" number. Countries sent with change code 4 are not deleted, and an ISO code change leaves the country under its old key too. All of these should behave correctly.

When the import throws, the catch block assigns the exception and logs it, but the Warnings text stays as it was. That text is what the page that started the import displays, so the user sees only warnings and never learns the run failed. I will append an "ERROR:" line with the exception message to Warnings in the same catch block, next to the logging. The log-file naming on ex stays as it is.

For translated long text, both languages are built as Dlouhy_popis plus "<br/><br/>" plus Popis_akce, with no check on either part. With both parts empty the stored translation is just the two breaks, and it masks the base Text. I will check the concatenation of the two parts first and pass null when it is empty. I expect translate then stores nothing, so the base text shows through. If only one part is filled, the separator is still added, which matches the current output. The missing-category warning also prints item.Skupina ?? "NULL", the whole raw field. The lookup actually uses the per-iteration skupina, so the warning should name that value, the one that was not found.

The document slots are the larger fault. Today a slot is touched only when its value is non-empty, and inside that the fields are filled only when no document exists yet. So a changed value never updates an existing document, and a slot that becomes empty leaves its old document in place. I will look up the slot's document before the value check and enter the block when there is a value or a document. With a value, I reuse the found document or create one with ??=, so existing documents get updated. With an empty value and an existing document, it gets removed. A slot that is empty and has no document still does nothing.

For users, CisloFirmy is Stredisko + "_" + C_firmy.PadLeft(6,'0'). A null C_firmy throws, and an empty one gives a number of zeros that matches no company. I will leave it null when C_firmy is null or empty. The test expects such a user to end up with an "88_" number, the shop's own. Probably other code fills that default in; I need to check that it runs for this path. The password validator's DisablePasswordPolicy is becoming per async flow instead of process-wide, so the comment at the catch that toggles it should say the switch applies only to this import's own calls.

For countries, only Zmena == 3 deletes, while change code 4 should delete as well. I will use the shared delete-code check so countries follow the same rule. When an existing country's Char1 differs from the incoming one, the code only writes a warning and then sets the new key, leaving the old key pointing at the country too. I will remove the old key alongside the warning. The doc comment needs updating to match. One thing to check is the case of Char1: the new key is upper-cased, so I should confirm that stored keys are upper-case.

Tests should cover these. A product with empty long texts should have no "en:Text=" translation. A user without a company number should import without error, with the users count going up. A changed or cleared document slot should update or drop its document. A country with code 4 should be deleted, and an ISO change should leave only the new key. A failed import should show the ERROR line in the warnings. Gallery images missing from disk are now skipped, so the gallery expectation for the second product shrinks.